The console host that drives the game from text commands plays out differently on each run, because random draws are never seeded. That makes it impossible to replay a session or reproduce a reported bug. A whole-number first command-line argument should fix the random sequence, so the same input always plays out the same way.

Right now Main sets up logging, calls Scenes.Register, prints the save path, loads the "MeinMenu" scene and starts reading commands. Nothing touches UnityEngine.Random's state, so its draws probably start from an arbitrary seed on every run. That is why a scripted session can't be replayed. The fix is to seed it from args[0] when that parses as an int. I do it right after Scenes.Register and before LoadScene, so any draws made while the first scene loads are already covered. I keep the seed positional and optional rather than adding a flag or an environment variable. It is a single value, and when the first argument is missing or not a whole number the host behaves exactly as before.

The header comment also needs a line saying that a whole-number first argument seeds the draws. A test should run the same seed and the same command input twice and expect identical output. It should also check that a non-numeric first argument changes nothing.